Version queries against relays send the wrong value. The `/ping` request's `tunnelver` parameter carries the caller's minimum instance count, not the tunnel's version, so relays answer for the wrong version. Separately, `FetchValidPortsAsync` hands back null while its signature promises a non-null list, so callers get no warning before dereferencing it. Send the real version and make the possible null visible.

Right now, when `RequestUrl` is unset, `FetchValidPortsAsync` builds `http://{Host}:{Port}/ping?tunnelver={minCount}`. That puts the minimum instance count into a parameter named for the tunnel version. The method already throws `NotSupportedException` for anything other than version 2, so the value that belongs there is `tunnel.Version`. `minCount` is still used afterwards to check `inst.Length`, so it stays a parameter. The comment saying minCount isn't sent when `RequestUrl` is set also has to change to say the version isn't sent.

The null problem is on both the short-result path and the `TaskCanceledException`/HTTP failure path, each of which returns `null!`. That hides a real outcome from nullable analysis. I could throw or return an empty list, but callers probably already rely on null meaning "unusable tunnel". An empty list would also blur "query failed" with "zero instances". So I'll change the return type to `IReadOnlyList<int>?` and return plain `null`. Call sites in other files will then get nullable warnings and need a look to confirm they handle null. A test should pin the exact query string for a version-2 tunnel with no `RequestUrl`. It should also check that a `RequestUrl` is used verbatim, and that too few instances or an HTTP failure gives null.